The image color theme listener lets designers pick from many theme colors, but only the hint and hint-circle colors are wanted for images. The extra choices clutter the inspector and invite misuse. The listener should offer just those two and apply the matching theme color.

Right now ImageColorThemeListener's ThemeColor enum has seven entries. OnThemeChanged switches over them to pick hintColor, hintCircleColor, navigationIconColor, diamondColor, buttonBorderColor or buttonTextColor, and falls back to backgroundColor. I want to shrink the enum to Hint and HintCircle. With two cases, a switch with a default branch is overkill, so a single conditional will do: hintColor for Hint, otherwise hintCircleColor. Hint and HintCircle keep their positions at 0 and 1, so components already set to either one still deserialize to the same choice.

Edge cases: any prefab or scene that serialized one of the dropped values now holds an out-of-range integer. The conditional treats it as non-Hint and paints it with hintCircleColor, with no error. I still need to look for such usages, and for code elsewhere that refers to the removed enum members, before I drop them. The theme fields for the other colors may stay on the theme for other listeners. A test should check that Hint gives theme.hintColor, HintCircle gives theme.hintCircleColor, and that the color updates after a theme change.